Importing a study export, or reading the server's cached studies, rebuilds any type the gzipped file names. A file holding something no export ever writes should be refused with a SerializationException, while files written the normal way keep loading unchanged.

Today the reader wraps the stream in a GZipInputStream and hands it to a plain BinaryFormatter. It then casts the result to TechniquesExchanger.PersistentContent. Nothing limits which types get built before that cast, so a file that names PersistentContent but carries some other member type gets fully built. Changing the file format would break existing exports and the server's cache. So I keep BinaryFormatter and give it a binder that admits only the study types plus the types this file adds around them: PersistentContent, ExtReferenceData and HashSet<StudyID>.

There are edge cases. A HashSet or Dictionary of admitted keys also writes the runtime's equality comparer for that key. A function's return type goes through the holder the runtime uses to stand for a System.Type. The binder has to allow both. DeserializeFromStream for IStudy[] probably needs the same treatment and still needs a look. A test should write a gzipped file under PersistentContent's name whose members include a System.Version. Importer.Read on that file must throw SerializationException.